In winter, walkers in the built scene leave no footprints in the snow. The sow, the piglets and the penguins should leave a short trail behind them once winter has gone on long enough. Each kind should use its own footprint frames. When the season turns away from winter, no footprints should be left, and any that have already played out should be cleared away. Right now this seasonal detail is simply missing from the scene.

The scene builder makes each walker with helpers like Make, Audio, Body and SS. The sow gets Feelings, ParentPig and its sprite groups. Each piglet gets shadow and feelings sprites. Penguins are built in the generic loop over prefixes. None of them has a Footprint component or any foot_print sprite roots, so nothing can draw a trail. Footprint probably draws from a pool of child roots that it reuses, so the builder has to supply both the component and its pool.

I'll add one small helper that puts four foot_print "root" sprites under a walker and then adds Footprint. I'll call it for the sow, for each piglet, and, in the generic loop, only when f.prefix is "Penguin", since other prefixed creatures shouldn't leave tracks. The roots must exist before Footprint is added, in case it collects its children when it starts. Footprint also reads ParentPig.running. As far as I can tell, no script sets that field, so I'll set it to true where the sow is built rather than add logic to ParentPig. That keeps the change in the scene. Whether four roots are enough for the trail depends on how many steps Footprint keeps live, and I still need to check that.

A test should run winter past the threshold and look at the live foot_print frames. It should see all three kinds: sow frames in the 35 range, penguin frames from 70, and piglet frames below 35. Then it should switch to spring, wait, and check that no foot_print remains.